The arrow yaw calculation in TaskController converts radians to degrees with a bare literal, 57.29578f. The magic number hides its meaning and invites typos. Readers should be able to see at a glance that it is a radian-to-degree conversion, with behaviour left unchanged.

In TaskController the arrow aims itself. It takes the vector from the arrow to this object's position, projects it onto the horizontal plane, and gets a yaw from Mathf.Atan2(x, z). It then multiplies by 57.29578f to get degrees before building a rotation around Vector3.up and tilting 15 degrees about local X. The literal is correct, but only the trailing comment says what it is. A truncated or mistyped copy elsewhere would quietly skew the heading. Unity already provides Mathf.Rad2Deg for exactly this, so I use it instead of introducing a local constant. A named field of our own would duplicate something the engine already supplies.

The value is effectively the same, so the heading, the AngleAxis call and the 15-degree tilt all behave as before. I keep the existing comment. In the same pass I am tidying Orbiter's misleading xAxis name and its literal forward vector.

A test or quick play check should confirm the arrow still points at the target from several directions, including targets directly behind it.